The combat test files each repeat the same setup. Each has its own helper that finds the data folder next to the tests, and each spells out the steps for a returning player: boot a fresh save, mark both tutorial flags done, save, reboot and wait. When this setup changes, every copy has to be edited the same way. The tests should get a returning player and the data path from one shared place.

Today CombatScreensTests and CombatTests each carry a private Data() helper that uses CallerFilePath to locate data/ beside tests/. Every entry point begins with "if (Assets.Dir == null) Assets.Dir = Data();". The returning-player setup is written out twice: Fresh, Boot(dir), set IsTutorialLevelFinish and IsTutorialUIFInish, SaveImmediately, Boot(dir) again, then Wait(2). The two copies match line for line and probably drift apart over time. I'm moving that sequence into a shared TestGame.Returning() that returns the save dir. CombatScreensTests keeps that dir in its static field, and CombatTests ignores it.

This also means the tests stop setting Assets.Dir themselves. So TestGame needs a look, probably in Boot, to make sure it resolves the data folder before anything loads. That matters for tests like SkillCameraPreviewPlaysTheNamedMove and CombatTests.Tutorial(), which now call TestGame.Boot() with no path setup first. The existing combat tests already cover this: they should still reach COMBAT with the selected tower and stage and find their assets.